The session never receives its sites. The factory still builds each session without the VPN side, so a signed-in session stays LoggedIn with no sites deployed. The UI also cannot see per-site status, because no site information reaches the session details or the current-state view. The site connection logic should plug in as the session's sites hook. Whenever the site statuses change, the session should update what the UI shows, so users can see which sites are connected.

SiteConnectionLogic right now is just an IDisposable. It deploys the entitled sites, keeps one gateway logic per site and owns a SiteStatusMonitor. SessionLogic already accepts an optional ISessionSites for deploying, running the gateway pass and undeploying. Nothing passes one in, though. The factory comment still marks this as "part 4", so the session never deploys anything. The monitor raises its own OnSitesChanged with a Sites object, but nobody outside the class listens to it. The UI therefore has no per-site status to show.

My plan is to have SiteConnectionLogic implement ISessionSites instead of adding an adapter. It already has the deploy/undeploy shape and disposes its own resources. I'll add an OnSitesChanged event to the interface that carries a plain Dictionary<string, SiteStatus> keyed by site name. SessionLogic and the view then get simple data and never touch the monitor's wrapper type. The forwarding handler just passes along sites.Statuses. Since the type is named Sites and the namespace is also Sites, I'll alias it as SiteStatuses to avoid the clash. I subscribe in the constructor and unsubscribe in Dispose. Otherwise the shared monitor, which the factory passes into every session, would keep disposed sessions alive and keep firing into them.

Beyond this class, several other places need work. SessionLogicFactory has to build the gateway factory and the sites logic. SessionLogic copies the statuses into SessionDetails.Sites and sends the current state. CurrentStateView exposes Sites. A test should check three things. A change on the monitor reaches subscribers with the same dictionary. No event fires after Dispose. The session's current state then reflects the new statuses.